Several members of Form1 have names that say nothing: a static string `rrrr`, two text-changed handlers `di` and `dj`, and a timer handler `dk`. Readers have to trace where each is wired or assigned before they can tell what it does. They should be renamed to descriptive names, and the related comments and wiring kept consistent, without changing behavior.

Right now `rrrr` holds the CPU model, motherboard maker and motherboard model joined by "+". `di` and `dj` both just call CalculateMemory. `dk` calls CheckProcessStatus and is attached to processCheckTimer's Tick, which fires every 1000 ms. The doc comments refer to these cryptic names too, for example "dj does the same" and "its Tick is dk", so the names spread into the documentation. I'll rename them after their content and role: cpuAndMotherboard, threadsTextBox_TextChanged, memoryBlockTextBox_TextChanged and processCheckTimer_Tick. That follows the usual WinForms control_Event convention. I'm inferring from the names that di and dj belong to the threads and memory-block boxes. I still need to check where they are subscribed to confirm that, and I must update those subscriptions.

This is a pure rename, so every reference has to change with it. That includes the `rrrr` assignment in the hashing code, the `+= dk` wiring, and comments in the partial class files. Alongside this I'm tidying nearby names: versionLabel, helpForm, and discordButton_Click, whose comment reference needs fixing as well. I'm also dropping the unused `ex`. Any designer file subscriptions need checking. A build plus a quick run is enough to confirm it: typing in either box still recomputes memory, and the timer still polls the process.